The XY scatter chart draws points upside down. A point with a positive Y value lands below the origin, which is the opposite of how anyone reads a chart: with the origin in the middle of the plot, a positive Y should sit above it. There is a second problem. When only channel 1 holds data and channel 0 is empty, its points are not placed at the chart's scale. Both channels should plot at the scale set by UnitDistanceX and UnitDistanceY, whatever data the other channel has.

In the point-building loop, pointsY is computed as the scaled Y value plus _centerPoint.Y. Screen Y grows downward, so a positive value ends up lower on screen. The comment there even says so. The fix is to subtract the scaled value from the centre's Y. X already works, because screen X grows rightward. I'll drop the old comment, since it describes the behaviour I'm removing.

The scale factors _perHorPoint and _perVerPoint are only assigned when _showPointCount is non-zero, and that count comes from _dicXData[0]. So when channel 0 is empty, the factors are never set on that pass, even if channel 1 has points. Channel 1 then plots with whatever value the fields held before, probably their initial value or a stale one. The factors depend only on the grid size and the unit distances, not on any data, so I'll compute them every time. That is simpler than checking the count across all channels.

The tests use a 500 x 400 plot with 50 x 40 cells and the origin at (281, 201). That gives 0.05 px per unit on X and 0.04 px per unit on Y. In the existing two-channel test, the channel 1 point (-2000, 1000) should now be expected at (181, 161) rather than (181, 241). In the test with 8 grid cells, the expected pixels move above the origin: 151 where it was 251, and the negative check moves from 241 to 161. A new test should add only channel 1 data at (-200, 100). It should assert a point near (271, 197), and assert that nothing is drawn near (81, 101), which is where an unscaled point would land. I'll also update the class summary so it states that positive Y points upward.